On the master-data and admin screens, reloading the grid after adding, editing or deleting overwrites the input boxes with whatever row the grid lands on. The boxes should keep what was typed or saved across every reload, not just the few reload sites that already guard against this.

In this form, Set_清單1 clears the DataSource, clears ds1 and rebinds 控制表_dgv. Rebinding moves the current cell, and the handlers that copy a grid row into the boxes probably check 首次開啟 before doing so. Only the delete path here sets 首次開啟 to False before calling Set_清單1 and back to True after it. Any other caller, such as the add and edit handlers or the ones on the other screens, lets the rebind refill the boxes. The 簽名檔管理 form has the same toggling around its own calls.

I'll move the toggle into Set_清單1 itself. It sets False at the start and True at the end, after the added 庫存比例 image column, so every caller is covered. The same goes for each screen's Set_清單1, and the scattered toggles around callers go away. One catch is that the flag ends True even when Set_清單1 runs during Load. I need to check that Load doesn't depend on it staying False. A test should reload after a save and confirm the boxes still hold the saved values.